Services in this part of the app are still looked up through the cryptic SNN.bc_ container calls (G, C, R, W), while the project is moving to the Pelvedor.IoC.ServiceLocator.Default API. Lookups should go through the service locator so there is one resolution path, and behaviour should stay as it is today.

In AppState.Services, CreateLazy<T> builds each Lazy from SNN.bc_.G<T> and, if SNN.bc_.C(typeof(T)) reports the type as unregistered, logs through YK.U with the type's full name. The XMN accessor resolves a keyed instance with SNN.bc_.G<XMN>(SmnService.G.Id) when SmnService.G is set, and otherwise falls back to TIN.Instance. Other classes call the same container directly, registering with R and W and resolving QIN, XMN, OIL, LXN and HJN. I map each call one for one onto ServiceLocator.Default: Resolve<T> and Resolve<T>(id) for G, IsTypeRegistered for C, RegisterByServiceRegistrationAttribute for R, and RegisterInstance for W. That keeps the laziness, the null fallback and the missing-registration log where they are. I also update the summary comment, which still names SNN.bc_.

The type argument for CreateLazy's delegate must still bind to the parameterless Resolve<T>, not the keyed overload. Keyed XMN lookups need to keep passing the same id. The remaining SNN.bc_ callers across the project still need a look so that nothing uses the old container. A test should check that a registered service resolves lazily, that an unregistered type is still logged, and that XMN falls back to TIN.Instance when SmnService.G is null.